The settings code that starts the embedded web server no longer matches the shared logging levels. It still uses the old lowercase names for information, detail and error messages, and the levels are being moved to the consistent capitalized naming used across the config manager. The web server startup path needs to log the same messages at matching severities under the new level names. That covers the disabled-server notice, the missing update service, the missing temporary password, the listening URIs and loaded apps, and startup failures. The project has to build, and filtering by level has to keep working.

Today the web server startup method logs through CmLog.LogWebServer with the source "Mivotra.Settings" and a fully qualified LoggingType. It returns early when WebServerPort is 0 or resourceView is null, logging an information message. It logs information when IUpdateService is not registered and when the "Temporary camera password" entry is missing from the vault, in which case it generates a new credential. After webServer.Start it logs each URI and each web app name at the details level. Any exception during startup is caught, only ex.Message is logged at the error level, and the method returns before WebServer is assigned.

The shared LoggingType enum under Mivotra.Config.ConfigManager.Shared.Enumerators.Logging is being moved to capitalized members, so the old names information, details and error will no longer resolve. Each use needs to move to its counterpart. I map information to Info, details to Debug and error to Error. The details messages, the per-URI "Web server listening on" lines and the "Web app loaded" lines, are diagnostic and not user-facing, so Debug is the natural fit. I should still check how the log sink filters Debug against the old details level, so these lines do not suddenly appear or disappear at the default verbosity.

I am keeping the fully qualified enum path at each call. The file already uses it, and a new using for the Logging namespace could probably clash with other LoggingType or logging types this project pulls in. The using for Mivotra.Config.ConfigManager.WebAppsHost.Builders also goes. Nothing in this method refers to that namespace directly; the host is handled through IWebAppsHostRunnable and the Abstractions and Interfaces namespaces. Dropping it keeps the imports honest and probably avoids any ambiguity now that a Builder type lives in that namespace.

I am not changing behaviour beyond the level names. The early return for port 0 or a null resourceView stays. The fallback that creates a 12-character generated password with the "service" user and stores it in the vault stays. The catch block still swallows the exception after logging only its message and returns without assigning WebServer, and the messages themselves keep their wording. Other call sites across the project that use the old lowercase LoggingType names will break the same way, so I need to search the solution for information, details and error on LoggingType and update them in step.

A test should pin down that with WebServerPort set to 0 the method returns without building a server and logs "Web server is disabled or resourceView is null." at Info. A forced failure, for example from the vault or the certificate lookup, should produce "Error starting web server: " plus the message at Error and leave WebServer unassigned. For a successful start, each URI and app name should be logged at Debug. Beyond that, a clean build of the solution is the main check that no stale enum names remain.